The score property on GameDataManager is spelled `GameScroe`. The typo spreads into every popup, the board manager and the tests that read or write the score. That makes the code harder to search and easy to mistype. Rename it to the correct spelling everywhere it is used, with no change to scoring behaviour or to what is sent to the server.

Today GameDataManager exposes the running score through a property named `GameScroe`, backed by a private field `_gameScroe`. In GameResultSuccessPopup2, the end-of-stage code adds BonusScore to that property, then adds 10 for each whole second left in PlayTime. It then calls RequestUpdateStageRank before writing the total into textMyScore, and the request puts the same value under the "scr" key. The misspelling carries no meaning, so the fix is a plain rename of the property and its field to `GameScore`.

I won't add a correctly named alias next to the old one. Leaving both around would keep the typo alive. Because the property is public, every reference has to change together, or the build breaks: GameResultSuccessPopup, GameLastChanceTimePopup, GameClearPopup, GameBoardManager's reset, add, minus and star-fill logic, and the two tests. The JSON key "scr" stays as it is, so the server contract is unaffected. The existing tests should still pass with only the rename applied to them. They check that a starting score of 300 with 12.5 seconds left gets ten points per whole second, that the id and score are sent, and that the star count matches the thresholds.